The simulated lobby server gets three things wrong. The daily attendance reward is added straight to the player's gold, but the game delivers it as an attendance mail that the player claims. Collecting stored gold also throws away elixir that has built up, so collecting elixir afterwards yields nothing. And collecting gold never counts toward the daily gold-collecting mission, so the mission badge never shows that mission as done. Each of these makes the client see a lobby that differs from the real one. The lobby tests need to cover all three behaviours.

Today the attendance test expects gold to jump from 10000 to 11000 after the notice is dismissed. It expects the same 11000 again after a second lobby request returns an empty attendance list. So the server pays the day's reward in place. To match the real game, the reward should be queued as an attendance mail. I tell that mail apart from others by a non-empty `p` field, and its first reward entry `r[0].t` should be 1000. Gold should stay at 10000. The follow-up lobby call must not queue a second mail, so the test should assert exactly one such mail rather than a gold total. That pins down both the delivery and the once-per-day rule.

For grow collection, the existing tests cover gold and elixir on their own, not one after the other. I suspect collecting gold resets a shared timer or clears state that the elixir amount is computed from, probably around `ElixirUp`. I want a test that gives the account 300 stored gold. It also moves `ElixirUp` back by `Grow.gdr` so a full batch of elixir has built up. The test then collects gold first, expecting 10300, and then elixir, expecting 5000 plus `Grow.egn`. The fix should keep the gold and elixir bookkeeping separate in the handler, so neither collection touches the other's timestamp. I prefer that to special-casing the order of the calls.

Gold collection also has to feed mission progress for mission 9700003, the gold-collecting daily. The nearby mission test already checks `MissionsTaken` and gold. This path needs the collect handler to add the collected amount to `MissionCounts`. The test seeds the count at 4700 with 300 gold stored, which probably lands exactly on the target. An off-by-one in the completion comparison, or crediting before the amount is known, would show up there.

The badge part has an edge case. Right after login, once `m_List_Daily` is populated, `m_Notice_Mission` must be inactive, because the mission is 300 short. After collecting, the server-side gold should reach 10300. Opening the mission panel should then refresh the data, so that the notice becomes active and `m_Label_Notice_Mission` reads "1". This checks that the badge counts completed-but-unclaimed missions from fresh server data, not from the state at login. Whether the main UI refreshes the badge on its own, or only through the mission button, still needs a look in the client code.

Beyond the test file, the fake server's attendance, grow-collect and mission-count handlers all change. The mail model has to carry the attendance reward. I have to make sure the mail list the client reads at login includes the new mail. The existing gold-only and elixir-only grow tests should keep passing unchanged.